When a player restores an account from the sign-up flow, only the network-state panel and the socket are torn down before SignUp reloads. Other leftover objects from the old session can survive alongside the new ones. Restoring should restart the game cleanly, the same way a reconnect does.

Right now the restore callback writes the adopted id to PlayerPrefs under "playerid". It then calls DestroyImmediate on CheckNetwordState.instance's gameObject and on the socket's gameObject, and loads "SignUp". Anything else that outlives scene loads is left behind, so the reloaded scene probably ends up with stale or duplicated objects. CheckNetwordState already has DestroyAllObjects, which destroys every GameObject except ones named [DOTween] or TapsellManager. That is probably what the reconnect path relies on. It is private, though. I'll make it public and call it here instead of the two explicit destroys. That gives one teardown rule rather than a second partial list I would have to keep in sync. I'll also reword the comment.

The sweep also destroys this controller's own object, so I still need to check whether that teardown is immediate or deferred. Either way, the rest of the callback, including the LoadScene call, should still run. The PlayerPrefs write stays before the teardown, so the new connection opens with the adopted id. A test should check that after a restore no old-session objects remain, that [DOTween] and TapsellManager survive, and that the new connection uses the restored id.